When I draw a new room, placing a corner inside a room that a player has already built is accepted. The wall preview does not turn red, and finishing the outline creates a room. New rooms should only go inside station rooms, so such corners must be refused.

In Placement, CheckInRoom gives back an index into Rooms, or a negative value when the point is in no room. The placement check then compares that index itself with 999. The comment says the rule is about the room's id being 999 or below. An index is almost never above 999, so a point inside a player room passes and canPlace stays true. The fix is to look up Rooms[roomId].id and compare that instead. I am not changing CheckInRoom to return the id, because other callers probably rely on getting the index. The roomId < 0 test runs first, so a point outside every room never indexes Rooms.

The test loads the player-room level and switches to placement mode 1. It then clicks a closed rectangle whose corners lie inside the player room. I expect Rooms.Count to stay at 2, meaning no room is added. I also expect the last wall segment's "plan" renderer to show the red colour (0.5, 0, 0, 0.5). wallSegObj is private, so the test reads it through reflection.